The database property class misbehaves in several edge cases. A password or user name containing a semicolon is read as extra connection settings, so "pw;Initial Catalog=other" switches the database. getSQLFloat writes "1,5" under a German culture and breaks the SQL. A transaction that cannot start, or a commit or rollback that fails, leaves the class stuck in transaction mode and keeps a pooled query in use. Storing a missing file into a BLOB creates an empty file and stores it. These cases should fail cleanly and leave the object usable.

Today open builds the connection string by concatenating "User ID=" and "Password=" with the raw values. A value that contains a semicolon is therefore parsed as several settings. A password like "pw;Initial Catalog=other" silently points the connection at another catalog. I want each value to stay a single setting, quoted only when it needs to be. DbConnectionStringBuilder.AppendKeyValuePair does exactly that when given a StringBuilder over the existing string. I prefer it to rebuilding everything through SqlConnectionStringBuilder, which would normalise keys and order. That would break the existing expectation that plain "sa"/"pw" reproduce the original string exactly. It would also tie this path to MSSQL, while the class takes a database type.

getSQLFloat calls f.ToString() with the thread culture, so a de-DE thread produces a comma where SQL needs a point. Formatting with CultureInfo.InvariantCulture fixes this for every caller that embeds the result in a statement.

The transaction paths leak state. When starting a transaction, the method takes a query from the pool and calls startTA. If that throws, for example because the server is unreachable, the exception escapes. The query is never freed and the method never returns false. startTA already logs the failure, so I catch it, free the query and return false. In commit and rollback the existing catch blocks log and return false, but inTransactionMode stays true and qryTA keeps its slot. Every later call then believes a dead transaction is still open. I reset the flag and free the query there as well. I should confirm that the transaction connection really ends up closed on those failures, as I expect, and that calling setFree twice on the same query cannot happen along any of these paths.

The BLOB helpers need small fixes. getBLOBinFile closes its FileStream only on the success path, so wrapping it in using releases the file if Write throws. storeFileInBLOB opens its source with FileMode.OpenOrCreate. A missing source is created empty and stored as an empty BLOB. With FileMode.Open a missing file throws. I need to check that the surrounding catch turns that into a false return and not an escaping exception.

Tests should check several cases. Opening with a password containing a semicolon and a catalog setting must parse back to that exact password and the original catalog. getSQLFloat(1.5f) under de-DE must give "1.5". After closing the transaction connection, commit and rollback must return false, the row must keep its old value, and a fresh transaction must start and commit. Pointing the connection at a free port must make starting a transaction fail, and restoring the real string must make it succeed again. Storing a missing file must return false without creating it.